The Stage 42 flow script does not compile. Nearly every method in Stage42Flow, from the Unity lifecycle methods (Awake, Start, Update) to the wave spawners, camera helpers, boss routines and the empty Main, is declared as an override. The class only derives from MonoBehaviour, so there is nothing for these methods to override. The whole project fails to build, and no scene can be entered in the editor or shipped. Stage 42 should compile again and behave exactly as before: same spawns, same timings, same cutscene cues, and the same messages reaching these methods.

Stage42Flow is split across several partial blocks, and every one declares MonoBehaviour as its base. Inside them, Awake, the coroutine Start, Update, LoadLevel, RestartLevel, Default, Default02, NextStage, the camera and UI helpers, every SpawnWave/SpawnEnemy/SpawnCoin/SpawnVolcano routine, Follow01, the boss bar methods, LaunchBoss, CutSfx, the boss and bucket wave methods, KOBG and an empty Main all carry the override modifier. MonoBehaviour exposes none of these as virtual members. Unity finds Awake, Start and Update by name through reflection, not through inheritance. So the compiler rejects each of these declarations with "no suitable method found to override", and one failing file stops the whole assembly.

The fix is to keep every signature as it is, public with the same return type (void or IEnumerator), and drop the modifier. I could mark them virtual instead. The neighbouring components now being brought in, such as GameLogic, EnemyCtrl and DodgeButton_tk2d, use public virtual for their lifecycle methods, so that style exists in the project. But nothing I know of subclasses a stage flow. A flow is a one-off script on the stage root, and adding virtual would only suggest an extension point nobody uses. Plain public methods are the smallest change that compiles. Inserting an intermediate base class that declares all these names as virtual would also make the overrides legal, but it would invent a hierarchy just to satisfy a keyword. Before settling this I still need to check that no class derives from Stage42Flow and overrides any of these methods.

Behaviour should not move. Unity still calls Awake and Update by name. A Start that returns IEnumerator is still run as a coroutine. Methods reached by string, whether through SendMessage, Invoke, StartCoroutine with a name, or animation events on the stage timeline, resolve by name and public visibility, and both stay unchanged. The bodies are untouched, so the spawn positions, the random z ranges, the wait lengths that CutSfx and Follow01 depend on, and the relative move in BossBarOut all keep their current values. Main stays an empty public instance method. It is not static, so it is not treated as an entry point.

There are a few edge cases to keep in mind. The partial blocks must all agree on the base class, and they do, since each names MonoBehaviour. Awake still throws if a tagged or named object is missing, as its summary says. That is existing behaviour and I am not changing it here. The GameLogic summary says the flows read outfit in their own Awake, so GameLogic must wake before the flow beside it. Making Awake non-override does not change Unity's ordering, but the script execution order is worth a look while I am in here.

The same override-on-MonoBehaviour pattern probably appears in the other StageNNFlow scripts. The project also references types that are only now being added, such as GameLogic (likely what gl points to for killCount), EnemyCtrl and the tk2d dodge button. So Stage42Flow will only build together with those files. I should grep the whole project for "public override" on classes whose base is MonoBehaviour, and fix them the same way in the same pass.

For verification, the first check is that the project compiles cleanly. After that, a play-through of stage 42 should confirm several things. Awake spawns both players. The Start coroutine holds the swim player in its cut state until NotCut, which runs after the stage has started moving. Follow01 drives the waves into the boss launch. The cutscene sound cues line up with the animation. KOBG runs at the end. A simple edit-mode test could reflect over Stage42Flow and assert that the message targets still exist as public instance methods with their current names and return types, so a later rename cannot silently break a SendMessage call.